The loop headers in the fusion variable classes are hard to read. Nearly every `for` loop declares a second throwaway variable, such as `_tmp_i`, `_tmp_v_i` or `_8_lim`, just to hold the loop bound. A few loops also use counters like `_24_itr` and `_25_itr`. This noise hides what each loop does and makes review and maintenance slower.

I want these loops written in the ordinary, idiomatic way, with the bound stated directly in the condition and plain counter names. The change is purely for readability. Results, exceptions and calls into the model must not change in any way.

In this class, almost every loop has the shape `for (int i = 0, _tmp_i = X; i < _tmp_i; i++)`. It evaluates X once, stores it in a second local, and compares against that local. X is one of a few things: an array's `Length` (`Nativeidxs`, `keys`, `idxs`), the parameter `last_idx`, the local `nd`, the local `nelm`, or `(int)nelm`. The same pattern appears in the sibling variable classes. There it uses `Shape_p.Nd` or `shp_.Nd` as bounds and names like `_8_lim`. In `MakeContinuous`/`MakeInteger` it goes further, with an `_24_itr`/`_25_itr` pair. The extra local adds nothing a reader needs, so I want each condition to name the bound directly.

The real question is whether caching the bound ever matters, that is, whether anything in a loop body changes the value the condition re-reads. I'll check each case.

`first_idx`, `last_idx` and `nd` are parameters or locals, and nothing reassigns them inside these loops. `nelm` is computed before the loops that use it and isn't touched inside them. `(int)nelm` re-evaluates to the same value every time. For arrays, `Length` cannot change. The only risk would be the field `Nativeidxs` being pointed at a different array during a loop. The bodies that iterate over `Nativeidxs.Length` only call `Model.Varname`, `Shape_p.Getname` and `StringBuffer` methods, so it is probably untouched. I'll confirm that `Varname` doesn't reach back and rebuild `Nativeidxs`.

In `Inst`, the `Idxmap` branch calls `Model.Append_rangedvar` and `Idxmap.SetItem` inside the loop. The bound there is `last_idx`, though, so growing the map has no effect on iteration.

`Shape_p.Nd` in the other classes is a property rather than a field. It should be side-effect free and constant for a given shape, but it now runs on every iteration, so I'll take a quick look at its getter.

There are a few small details to get right. One loop in `Level` declared `long i = 0, _tmp_i = (long)nelm`. Since `nelm` is already a `long`, the cast disappears and the comparison is `long` against `long`. In the `(int)nelm` loops, the counter stays `int` and the cast stays in the condition. That keeps indexing into `target` and `vsub` exactly as before, including how an overflowing `nelm` would truncate.

In `SetLevel`, the `long v_i` loops keep their `long` type, because `Inst(cnt.Next(), v_i, ...)` and `val[offset + v_i]` depend on it. I won't widen or narrow any counter type. In `FlushNames`, the `Idxmap` path loops over `keys.Length` while indexing `vals`; that stays as it is. For the two `idx[k] = Nativeidxs[...]` blocks, I'll rename the counters to `k` and `i` and keep the two-counter structure rather than collapsing it. That way the edit stays mechanical.

I considered turning the array loops into `foreach`. I decided against it. Most bodies need the index itself, for `target[offset + v_i]` or `Shape_p.Getname(i)`, and several loops walk two arrays in parallel. A uniform `for` with a direct bound is the smallest change that reads cleanly, and it keeps every loop in the same shape as before.

The same cleanup has to go into the other fusion variable classes that share this pattern: the cone and symmetric/semidefinite variants and the linear variant. That keeps the codebase consistent rather than leaving half of it in the old style. I'll also scan the rest of the namespace for remaining `_tmp_` or `_lim` loop bounds.

No behaviour should change, so the tests should confirm equivalence rather than anything new. Existing tests of `Values` and `Level`, in both the strided and index-list forms, should produce identical arrays for fully allocated variables (`Nativeidxs` set) and for lazily allocated ones (`Idxmap`). `Inst` should still allocate missing entries and fill `dst_nindex` the same way. Out-of-range indices should still throw `IndexError("Index out of bounds")`. Name flushing and `MakeContinuous`/`MakeInteger` should send the same index lists to the task.